The "file not found" message box in the log history form combines its style flags with arithmetic addition. The flags should be combined as bit flags, so the intent is clear and the call is correct under stricter compiler settings. The dialog should look and behave the same.

When opening the selected log file in Notepad fails with FileNotFoundException, the handler builds a critical, OK-only message box. It passes MsgBoxStyle.Critical + MsgBoxStyle.OKOnly. MsgBoxStyle is a flags enumeration, so adding members is the wrong operation. It happens to work here because OKOnly is zero, but it stops being correct once two overlapping flags are summed. It can also draw warnings or conversion complaints under strict options. The right combination is a bitwise Or.

For these two values the result is the same number, so the dialog's icon, buttons, text and MODULE_NAME title stay the same. The message text, which joins lblHeading.Text and the selected item's second subitem, also stays the same. The change is mechanical, and I am not changing anything about how the path is built.

Other MsgBox calls in the project that use + probably deserve the same look. A manual check that the critical dialog still appears with only an OK button is enough here.